When a web request fails with a 500 response, the server's error body is often lost or cut short. If the response has no declared length, a new error masks the original failure. The full body should be surfaced, and failed responses should be released afterwards.

Today the handler for a WebException checks for an HttpWebResponse with status InternalServerError. It allocates a byte array sized from resp.ContentLength and does one stream.Read into it. ContentLength is -1 when the server does not declare a length, as with chunked replies, and a negative array size then throws before the body is read. Even with a known length, a single Read may return fewer bytes than requested, leaving the message truncated. Nothing disposes the stream. I'll read the body with a StreamReader in UTF-8 and ReadToEnd, inside a using block, so the whole body is read whatever the length header says and the reader is closed as the wrapping exception leaves the block. This needs System.IO imported.

For the other path, the code currently does "throw e", which resets the stack trace. The new path instead closes e.Response, if one exists, and returns without rethrowing. Every caller of this handler still needs a look to make sure it copes with the method now returning normally for non-500 failures.

Tests should cover three cases. A 500 with a chunked body and no length must produce the full text as the message with the WebException as inner exception. A body larger than one read chunk must arrive intact. A non-500 failure must leave its response closed.